The time-series update handler no longer builds because it stores the result of converting an SDO into rows with calculated fields as a list. The conversion now hands back an array. The code needs to build again, and incoming time-series rows must still reach the next data set unchanged.

In the handler, after reading the data source with `GetAt<string>(SdoField.FieldDataSource, 0, ...)`, the code calls `sdo.ToRowsWithCalculatedFields(m_timeSeriesCellsTypeMap, m_timeSeriesCellCalculatedFields)` and assigns the result to a `List<SDORowWithCalculatedFields>`. It then iterates that result and adds each row to `nextDataSet`. The conversion method elsewhere now returns `SDORowWithCalculatedFields[]`, probably to avoid an extra allocation, so this declaration no longer compiles. The fix is to declare `srwcfList` as an array. I could wrap the result in a new list or call `ToList()`, but that copies for no benefit, because the only use is a `foreach`, and an array supports that just as well. The variable name still says "List", which is a little misleading, but renaming it is optional.

Other callers of `ToRowsWithCalculatedFields` probably need the same change, so I should search the project for them. A test should check that a time-series SDO still puts the same rows, in the same order, into `nextDataSet`.